The test helpers that act as the operator, such as typing into an editor or clicking a button, are locked inside the menu-test file's internal Operator class. Other tests that drive windows cannot reuse them and would have to copy them. They should be shared.

Operator is an internal static class that holds everything the operator does at a menu job's windows: signing in, Fill, Type and Click. Type focuses the editor and sets its Text directly. Click posts a focus and PerformClick through button.BeginInvoke. Fill does the same for its button after typing into each field. Type and Click are generic; nothing in them depends on menu jobs. They probably belong in a shared place that other test code can reach. I will make Operator public and partial and move Type and Click into another part of the class. Callers keep writing Operator.Type and Operator.Click, so no call sites change. I do not want a new helper class, because that would force every caller to change.

The moved copies must keep their behaviour. Type runs synchronously on whatever thread calls it. Click stays asynchronous through BeginInvoke, so a modal dialog it opens does not block the test. The other part of the class needs the same namespace and the partial modifier, or the parts will not merge. Making the class public may expose signatures that use internal types; I still need to check that those helpers compile. An existing menu test that clicks and types should still pass, which shows the helpers resolve through the partial class.